Disposing the note device driver without calling Close first leaves its background device thread running and the driver still reporting itself as opened. Disposal should end the worker thread and leave the driver closed, so that resources are released and later tests or hosts are not left with a stray thread.

Today Dispose calls _device.Close() on the underlying SCRDriver directly, bypassing the driver's own Close. That skips StopThreadDevice, so the worker in _threadDevice keeps waiting on _resumeThreadDevice and never exits. Close itself also never clears _isOpened. I route Dispose through Close, have Close set _isOpened to false, and make StopThreadDevice return early when _threadDeviceState is already Stopped. Otherwise a dispose after an explicit close, or a close with no worker, would set StopRequested and leave a later Open unable to start a thread. I also move the Reset of the completion events ahead of the command that triggers them, so a fast device reply is not lost. The constructor comment should note that Dispose removes the static event handlers; that part of Dispose probably still needs a look.

The test grabs the private _threadDevice by reflection before disposing. It then asserts that the thread joins within 5000 ms and that IsOpened is false. It runs last, as Order(10), because it tears down the shared device.